During import, generating the contract's configured items (CBC) for each tercero force-casts the price-list id to a plain int. If a tercero has no price list, that cast probably throws, so CBC generation fails for that contract. The price-list id should reach CBC generation unchanged, whether items come from the default "All" set or from the tercero's own comma-separated list.

In the import loop, when `tmpTercero.ListaItemsCBC` is empty I call `EspFuncs.GenerarCBC` with `ItemsCBC_AplicablesAlContrato.All`. Otherwise I parse the comma-separated list into decimals and pass that. Both calls cast `tmpTercero.IntIdListaPrecios` with `(int)`. If that property is nullable, which seems probable, a missing price list turns into an exception here instead of a value `GenerarCBC` can handle. The comment above the block points to a catch further down, so the error is probably swallowed or reported, and CBC generation for that contract does not happen.

I'll drop the cast in both calls and pass the property straight through. That only compiles if `GenerarCBC`'s price-list parameter matches the property's type. I still need to check that both overloads accept it and handle a null price list sensibly, rather than just moving the failure inside. Substituting a default id at the call site is the alternative, but it would quietly pick a price list the tercero never had. Tests should import a tercero with no price list down both branches and confirm CBC generation runs without the cast exception. They should also check that terceros with a price list get the same items as before.